The rock spawner stores each newly spawned pooled rock in a variable named `temp`. The name says nothing about what it holds and makes the spawn loop harder to read. The variable should be named for what it is, and behaviour must not change, as part of a wider cleanup of vague local names.

In the spawn loop, the code picks a random index into `rockArrayList` and spawns that pooled rock. It places the rock at the spawner's x plus `RandomDistance * i`, at the spawner's y, and at a z of `0.1f * (i + 1)`, with zero rotation. It then parents the rock to this spawner and removes the entry so the rock is not picked again. The result is held in `temp`, which tells a reader nothing. Renaming it to `rock` makes the `SetParent` call read naturally.

This is a pure rename of a local, so nothing outside the method is affected. The spawn position, rotation, parenting and `RemoveAt` call all stay exactly as they are. I rename rather than inline the call, because keeping the variable separates the long `Spawn` expression from the parenting step. Other scripts get the same treatment, for example `temp` becoming `velocity` in the camera code. No new test is needed, since behaviour is unchanged. A quick play-through to confirm that rocks still spawn and parent correctly is enough.